Several phone-interface stock queries break when the app passes more than one id or wants its own sort. The colour/size stock list is always sorted by warehouse, then colour, and ignores the sort the caller asks for. A comma-separated list of warehouses in KTypeID_ returns no rows. One detail query ignores the store filter it was given. The category roll-up miscounts when PTypeID_ holds several category ids. Multi-selection and custom sorting should return correct, filtered and ordered data. When no sort is given, the current default order should stay.

The first query builds a grouped SELECT over Color, Size, PType, stock, GoodsStocks and Goodsstockdetail. It ends in a fixed "order by stock.TypeID, c.ColorID", so a caller that wants a different sort (by SortID, per the request) has no way to get one. I want to wrap the grouped select in "Select * from ( ... ) a" and add the ordering outside it. That lets a caller-supplied order clause refer to the output aliases (KTypeID_, ColorID, PTypeName, the quantity columns and so on) instead of the raw table columns inside the GROUP BY. When the orderby string is empty, I fall back to "order by KTypeID_, ColorID". Those are the same two columns as today under their aliases, so the default order does not change. I could instead splice a column name into the existing ORDER BY. That ties callers to internal table aliases and fails for computed columns, so the outer select is cleaner. Two caveats: the fallback applies only when orderby is exactly "", and the clause is concatenated as given, so I still need to check how orderby is built and that it carries its own "order by" keyword.

In the detail query that builds ptypeid from SizeID and KTypeID_, a warehouse list like "001,002" becomes "gs.KTypeID like '001,002%'", which matches nothing. I'll apply that prefix filter only when KTypeID_ holds no comma. Restricting to multiple warehouses then has to come from another condition, probably ktype. I need to confirm that ktype or Wkss actually handles the list form. If neither does, a comma list would drop the warehouse restriction entirely, and that would be wrong.

The query that left-joins goodsStockdetail on colour and size appends ptypeid, Wkss, valueWhere and ktype to its WHERE but not stype. That is why the store filter is ignored. Adding stype fixes it. I still have to check that stype is defined in that method and starts with " and", and that it only uses aliases this query has (P, gs, gss, c, s, st or whichever alias it expects).

The category roll-up cuts GS.PTypeID to len(PTypeID_)+j characters, both in the select and in the GROUP BY/ON. With "00001,00002" the length counts the comma and the second id, so the cut is far too long and no longer matches P.TypeID. I'll take the first id from the comma-split value and use its length in all three places. For "00001" or "00001,00002" with j 5, ids are cut to 10 characters. This assumes every id in the list sits at the same category depth, which holds for ids picked from one level; mixed levels would roll up wrongly. An empty PTypeID_ splits to a single empty string, so that path behaves as before. The ptypeid filter itself still uses PTypeID_, and I should check that the list form is handled where it's built.

Together these are the whole fix: the ordering, the warehouse list, the missing store filter, and the roll-up length. I don't need to touch the other query shapes.

Tests should pin down the following. With no orderby, the first query keeps warehouse-then-colour order. A non-empty orderby such as a SortID-based clause is honoured. A comma-separated KTypeID_ returns rows instead of none. Passing stype narrows the left-join query's results. A comma-separated PTypeID_ rolls up at the same id length as a single id and gives matching totals.